The numeric input box accepts digits and the decimal key, but blocks everything else too. Backspace, Delete, Tab, Enter, Escape, Home/End and the arrow keys do nothing in it. Users cannot correct what they typed, move the caret or leave the field by keyboard. Editing and navigation keys should work while letters and other keys stay blocked.

Right now `OnKeyDown` sets `e.Handled = false` only for `Key.D0`–`Key.D9`, `Key.NumPad0`–`Key.NumPad9` and `Key.Decimal`. Every other key gets `e.Handled = true`. The filter is a pure whitelist, so it swallows the editing and navigation keys along with the letters it is meant to reject. That is why Backspace and Delete never delete, the caret cannot move, and Tab and Escape never get past the control, nor Enter unless UseEnterKeyLikeTab has already moved focus on PreviewKeyDown. I'll keep the whitelist and widen it. The alternative is a text-input filter, but that would change how the control works in more places than this bug needs.

I'll add `Key.Back`, `Key.Delete`, `Key.Tab`, `Key.Enter` and `Key.Escape`, plus the contiguous range `Key.End` through `Key.Down`. In the `Key` enumeration that range covers End, Home and the four arrows, and I need to confirm it holds nothing unwanted. A test should check four things: Backspace and Delete edit the text, the arrow keys and Home/End move the caret, Tab moves focus, and letters stay rejected.